If a paint-car bonus is triggered while the queue of small cars is empty, for example after a power cut and an explosion have cleared it, the game fails because there is no car to paint. The bonus effect should simply run out with no target, and the game should carry on normally.

In QueueRoad, the lookup for the car the bonus jumps to takes the middle of miniCars. It sets pos to miniCars.Count / 2 minus one and clamps that between 0 and Count - 1. With an empty list the clamp bounds cross and pos still lands on 0, so miniCars[pos] indexes an empty list and throws. I want the empty case to return null, which is what the method already returns on its other path. I don't want to special-case the paint effect, because any bonus that asks for a jump target can meet an empty queue. The callers that receive this target still need a look to confirm they treat null as "no target" and let the effect finish and be removed.

For the test I add a power-cut tool and an explode tool to the user and build a level that carries the paint bonus. Once cars are queued I wait for the bonus car. Then I cut the power and explode the cars so the queue is empty, and swipe the bonus car left, which probably delivers the bonus. After a second the test checks two things: the queue is still empty, and the bonus effect's game object has been destroyed rather than being left behind.